In the desktop player's game scene, firing a gun does nothing useful. The gun's aim ray from its camera never meets anything where the fish swim. The scene needs a sea surface at the fish depth, and fish cameras placed and angled so that shots land where the player aims.

Right now the scene builder creates the fish cameras, such as "FishFigureCamera", with only a name and a depth. They sit at the origin with the default orientation and field of view. As far as I can tell, nothing in the scene is a collider in the fish plane. So when BY_GunBase.FireSendMsg casts the gun camera's ray, it probably hits nothing and no target point comes back. The fish swim at y = -98 on the x-z plane.

I'll add a thin BoxCollider child named "SeaCollider" at y = -98, sized 40 by 30 in x-z and 0.2 thick. In NewCamera I'll place every fish camera at y = -88, pitch it 90° to look straight down, and set fieldOfView to 60. That keeps the guns at the bottom edge of the view.

I'm putting the setup in NewCamera, not on each camera, so all fish cameras share one viewpoint. UICamera comes from a separate helper, so it is unaffected.

I should still check that the collider's extent covers the whole visible area at that distance, so edge shots still hit it.

A test should fire from a screen point and check that the ray hits the sea near the matching world position.